The database file name is set in two places. The class that creates the database has its own copy, and SQLiteImplementaion, which does every other read and write, has another. If someone renames or moves the file in only one place, creation and queries end up on different files. There should be one setting that both use.

Right now SQLiteImplementaion has its own private DataBaseName field, and openConnection builds "Data Source=" plus that field, with foreign keys turned on. DataBase has an identical field that createDbIfEmpty uses. Its doc comment even says the other methods do not read it. The two strings match today only because someone typed them the same way. Nothing links them, so changing one quietly splits creation and queries onto different relative files.

I'll make the DataBase field an internal const and have openConnection read DataBase.DataBaseName. I'll delete the copy and its comment from this class. A const fits because the name never changes at runtime and nobody assigns to the field. Moving the value the other way, into SQLiteImplementaion, would push createDbIfEmpty to depend on a class it otherwise bypasses. The path stays relative, so both classes still resolve it against the current working directory. I'll also fix the DataBase comment so it says SQLiteImplementaion opens this same file. A test should create the database through DataBase and then read through SQLiteImplementaion, and check that both hit the same file.